When a print setting is copied, the cross-table column widths, cross-table row widths, list widths and hierarchy info are not carried over to the copy. Users who set column or row widths for a cross table or list, then duplicate or reuse the setting, find the copy printing with missing or default widths. The copy should hold its own independent duplicate of all these width settings and of the hierarchy info, so that later edits to one setting never bleed into the other. This belongs with the existing fast-print work that already copies the plain row width list.

The copy routine fills `prm_cPrintSettingInfo` from `this`. Just before the title block it copies the row widths element by element into `RowWidthList`, under the 1110 fast-print markers. After that it moves on to deep-copying `m_Title` and `m_SubTitle`. Nothing in that stretch touches `CrossColumnWidthMngr`, `CrossRowWidthMngr`, `ListWidthMngr` or `ListGetHierarchyInfo`. So the target probably keeps whatever it had before, which is likely empty defaults or references shared with the source. I should confirm how the constructor sets them up.

I'll add a 1150-marked block next to the 1110 one. It gives the target fresh manager instances and copies each nested collection into them. For `CCrossColumnWidthMngr`, I copy `LayerButtonClassID`, then rebuild each `CColumnWidth` as a new object with its own `ButtonIDList`, `Width` and `SumItemIDList`. Assigning the same column objects would leave them shared between the two settings. `CCrossRowWidthMngr` gets `LayerButtonClassID`, `WidthList` and `SumItemWidth` copied element by element. For `ListWidthMngr`, each `CListWidth` is rebuilt with its own `IDList` and `Width`. `ListGetHierarchyInfo` is a `Dictionary<uint, string>`, and the dictionary copy constructor is enough for it because keys and values are immutable.

I am not adding a `DeepCopy` method to the helper classes, which is how the titles are handled. That would mean changing the `CImportHelper` types, and this fix should stay in one place, matching the hand-written loop style of the 1110 block. I should check which element types the row `WidthList` and `SumItemWidth` hold. If they are value types, a plain `Add` is fine. If they are reference objects, they need the same rebuild as the column widths.

There is one edge case. The code assumes the source managers and the dictionary are never null. If any of them can be null on a setting that was loaded or built another way, the loops will throw, so I need to check that they are always initialized. A test should copy a setting with several column entries, row widths, sum-item widths, list entries and hierarchy entries. It should then check that the values match, and that changing a list or width on the source does not change the copy.